Stream size queries ignore ACM failures: when acmStreamSize fails, the code quietly returns a zero destination size and the caller carries on with it. Disposing a stream twice closes the native handle a second time. Errors should surface as ACM exceptions, and Dispose should be safe to call more than once.

Right now GetDestStreamSize calls acmStreamSize and throws away the return code. If the call fails, dstSize keeps its initial 0 and goes back to the caller, which then sizes buffers off a bogus value. Elsewhere in this codebase native results go through ACMErrorException.ThrowIfError, so I want the same wrapper here, named "acmStreamSize", to match the rest. Dispose disposes the header and calls acmStreamClose on every call. A second call, explicit or through a using block after a manual Dispose, would close the handle again and probably throw.

I plan to guard Dispose with an isDisposed flag. I set it only after acmStreamClose succeeds, so a failed close can still be retried. I keep GC.SuppressFinalize first, as it is now. The isDisposed field has to exist on the class, so I need to check for it. Tests should cover a double Dispose that does not throw, and a failed size query that raises ACMErrorException with the "acmStreamSize" prefix.